When a file download is cancelled, or the server answers with a non-200 status, the HTTP response object is dropped without being disposed. That can hold connections and buffers open while a batch of downloads is still running. Responses that are not used should be released promptly, and the comment on the batch download should say that it may end cancelled as well as faulted.

In the per-file download, after the retry loop I call cancelToken.ThrowIfCancellationRequested(). If a response was already obtained when the token fires, res is simply abandoned. The same happens on the non-200 path: I throw a WebException that carries res, but nothing disposes it. Since every download cancels errorCancelSource as soon as one fails, the cancellation path is common, and the other downloads can each leak a live response. The fix is to dispose res right before throwing in both places. In the cancellation case I use res?.Dispose(), because res can still be null there.

On the status path, the WebException still references res after it has been disposed. Callers should only read metadata such as the status code from it, and I'd like to check any code that inspects the exception's response, probably in the catch logic. Alongside this, the cache code disposes browser responses it discards and makes its lazy Instance creation locked. A test should check that a cancelled or non-200 download disposes its response, and that the batch await throws while the cache stays untouched.